The UI pages cast whatever SetupBLFactory and PerformanceBLFactory hand back into the business-layer interface they need, such as IBLCalenderPeriod, IBLDepartment or IBLAssessmentPlanStage. The casts hide wrong types until runtime and clutter every call site. The factories should give callers the interface type directly so that a mismatch is caught at compile time. Page behaviour must stay the same.

Each page gets its business object from a factory and casts it to the interface it needs. In this file, the attendance dashboard data load, the year dropdown setup and GetPeriods all write `(IBLCalenderPeriod)SetupBLFactory.GetCalenderPeriod()`. Other pages do the same for departments, employees, off days and password policy. Some use `as`, which gives null rather than throwing. That means a factory returning the wrong object surfaces late, as an InvalidCastException or a null reference, instead of as a build error. I am changing the factory methods to return their interfaces, for example GetCalenderPeriod returning IBLCalenderPeriod. Once they do, every cast is redundant and I drop them. Keeping the casts "for safety" would just hide future mistakes again.

The change touches many pages, including ones not listed here. I still need to check every caller of these factory methods, including any that store the result in a base type or depend on `as` returning null. Those null paths disappear, so a null check after an `as` becomes dead code. The calls themselves stay the same: GetPeriodIdsByYear, GetAllCalendarYear, GetMaster and so on. The main check is that the solution builds with no cast left behind. After that, a quick pass should confirm the year dropdown and period lists still fill in as before.